Finishing a level should unlock the next level in the same world, but today the unlock depends on the level one world and one level back. It can also knock an already completed level back to incomplete. Unlocking should follow level order within a world, and completed levels should stay completed.

Today `SetIncompleto(x, y)` runs its unlock check only when the key `M{x}L{y}` already exists. It then checks whether `M{x-1}L{y-1}` is "completo" and, if so, calls `UnLock` on `M{x}L{y}`. That is a diagonal step, so finishing M2L2 unlocks M3L3 rather than M2L3. Nothing guards a level that is already "completo", so `UnLock` can overwrite it, probably with "incompleto" judging by what the test expects.

My fix keeps the world index and checks the previous level, `M{x}L{y-1}`. It also requires the current level not to be "completo" before unlocking. The existing test in this file encodes the old diagonal behaviour, so I'm rewriting it. It sets M2L1 "completo" with M2L2 "lock" and expects `ArrayTotal` to make M2L2 "incompleto". It also sets M2L3 and M2L4 both "completo" and expects M2L4 to stay "completo", which pins down the new guard. The M1L1 "lock" assertion and the `LoadLevel` checks stay as they are. Level 1 of each world has y−1 = 0, so how an `M{x}L0` key is treated still needs a look.